In the winter chest panel, the colour used to draw chests at full opacity is held in a local named `green`, even though it is plain white with alpha 255 and tints nothing green. Readers take it for a real tint and go looking for a bug. The name should describe what the value is, so the panel's opacity logic reads correctly. Behaviour must not change.

The method builds two Color32 values. One is white at alpha 100, held in `opacity`, and a comment says unlocked chests get it. The other is white at alpha 255, held in `green`. The switch on winterChestState gives `opacity` to chests up to the current tier (Bronze, Silver, Gold) and full alpha to the rest. The default case sets all three images to full alpha. The only problem is the name: `green` suggests a hue that the value does not have. I'm renaming it to `opaque`, which pairs with the existing comment about full opacity for locked chests. I'm leaving `opacity` alone, although it is vague, to keep this a pure rename.

This goes with other renames across the controllers. `isFreezingState` becomes `isFrozenState` because it tests FrozenHouseState.Frozen. `remainingTime` becomes `sinceEnd` because it measures time elapsed since the end tick. No values, branches or comparisons change, so colours and state logic stay identical. There is nothing new to test. If a test checks the chest image colours for each state, it should still pass unchanged. Since this is a local variable, nothing outside the method refers to it.